When an exception flow is created with a given id, the intermediate event, the sequence flow and the exception trigger all get that same ID, so a lookup by that ID finds several objects. The given id should name the sequence flow alone, and the event and the trigger should get their own unique IDs.

Today the exception-flow transaction creates a BPD_IntermediateEvent when none exists. If fid is non-null it assigns fid as the event's ID, and the same goes for the exception trigger made through CreateTrigger. The comment even says that the event, the flow and the trigger all share that ID. So Tree.FindByID(fid) returns more than one hit, and anything that resolves objects by ID can pick the wrong one. I could special-case the lookup, but the cause is the duplicate assignment. So I drop the fid branch for the event and the trigger, always use UniqueID(), and let fid name only the sequence flow. An event that is passed in keeps its own ID untouched.

The link event transaction has the same pattern, where the trigger copies the event's fid. I fix that too, so the id names only the event. The test should check that the link event's id "l1" has a single match. It should also check that an exception flow created with "t1" gives SequenceFlow.ID equal to "t1", and that FindByID("t1") returns a single object.